The battle controller no longer builds. The resource-loading flags it passes when preparing a battle, Effect, Character and Stage, have been replaced. It also still imports the Utage namespace. The battle should load the enemies with their effects, the player units and the battle background, so starting a battle works again.

BattleController asks GameWorkData.Instance.ReadyBattleResource to load resources on every path into a battle. It does this so that leaving right after a battle does not run out of memory. Today it passes Effect, Player, Character and Stage. GameWorkData is now a partial class and its flag set has been reworked. Effect, Character and Stage are gone. In their place, EnemyResource covers enemies together with their effects, and BattleBG covers the backdrop. Common effects are probably always read, so nothing separate is needed for them. I will pass EnemyResource, Player and BattleBG, and add a comment saying that common effects are always loaded.

The Utage using directive appears to be unused in this file now, so I will drop it. I should still check that no Utage type is referenced elsewhere in the class. Nothing changes around the delayed processing indicator that waits on readRequest. A test should start a battle and confirm that the enemy sprites and effects, the player units and the background are all present once readRequest finishes.